When a server config sets imperial tax, breakdown base chance, or a policy or upgrade-node multiplier to zero, clients show the built-in default instead, such as a 1× multiplier or the default tax. The client display should match what the server actually uses, zeros included.

In NodeDefDto, DurationMultiplier, PayoutMultiplier, RepairCostMultiplier, ConditionLossMultiplier and RentIncomeMultiplier are initialised to 1f but carry no DefaultValue. TierPoints already has DefaultValue(1). The serializer probably treats 0 as each field's default and skips writing it. The client then builds the object, the field initialiser sets it back to 1f, and nothing overwrites it. So a node with a zero multiplier arrives as 1. The same problem affects PolicyDefDto's multipliers, BreakdownBaseChance, ImperialTax and MaxActiveOrders, so I'm fixing all of them together.

The fix that matches TierPoints and the ship condition tracks is to declare DefaultValue equal to the initialiser. Then 1 is the value that gets skipped, 0 is written explicitly, and both values round-trip. Fields that start at 0, such as FailChanceDelta and HoldLots, don't need this. I'll update the policy file's header comment. A test should set ImperialTax and BreakdownBaseChance to 0 and check that the route page shows a breakdown of 0% and after-tax prices equal to the market prices.